Callers that hold a payment condition (condipago) cannot add a payment line for it in one step. Today they resolve its payment method, add the line, record the condition and set the term separately. That work is repeated and easy to get wrong. Adding a payment from a condition should be a single call that fills in the method, the condition code and the due date. A caller that already holds a payment method should also be able to assign it to an existing payment line directly.

Right now a payment line (itfpago) comes from AddItfpago(fpago, valor), which takes an fpago. Just above, there is existing code that assigns itf.fpago and itf.fpagoID from some fp. A caller starting from a condipago has to resolve the fpago itself, add the line, copy condipagoID and then call SetPlazofpago with the plazo. I'm adding an AddItfpago overload that takes a condipago and reuses the fpago overload, so the value handling stays the same. It uses cp.fpago when that is loaded. Otherwise it reads the method by fpagoID through UOW.Repo<fpago>(). When fpagoID is empty it passes null rather than querying.

A null condition should throw ArgumentNullException instead of producing an empty line. I'm also adding a SetFpago(fpago, itfpago) setter for callers that already hold the method.

Tests should cover four things. A condition with only fpagoID set must get its method from the repository. The condition code must be recorded on the line. The due date must follow the term through SetPlazofpago. A condition with no method must still yield a line.